When a finance screen test fails on its UI thread, the error reads only "UI", so there is no sign of which message boxes the screen showed first. The fixture's client name "finance-test" also differs in form from the plain names other suites use. Failures should be readable and the name consistent.

The finance fixture sets ClientDBDoc.ClientName to "finance-test" before every test. The member screen tests set "membertest", a plain name with no hyphen. The hyphen may trip whatever uses the client name as a key or identifier, though that still needs a look. Renaming to "financetest" is the cheap fix. Escaping the name at each place it is used would be more work and would spread beyond the tests. Any finance test that checks the client name or matches database rows by it has to be checked against the new value.

The UI helper runs the action on an STA thread. A timer records and closes each modal form it finds, then the helper rethrows any failure as Exception("UI", error). The recorded boxes are dropped at that point, though they usually explain the failure, for example a validation prompt. I put them in the message, joined by " | ", and keep the inner exception. A test should show that a failing action surfaces the box texts in the exception message.